In the launcher, the settings panels exist but cannot be reached or used the way a player would use them. Display and touch settings sit hidden on the main canvas, away from the side menu's tabs, so their menu hotkeys do not open them. Most of their buttons, toggles, sliders and inputs do nothing when clicked, and the same is true of the player screen widget and the screen rows. Hotkey, URI and admin settings may be missing. Every panel should open from its menu tab and respond to clicks, so it can be tested through the interface.

Right now the launcher views build the display settings and the touch settings with Filled(..., false) and parent them to the main canvas. They have no link to the side menu, so "Menu - Settings - Display" and "Menu - Live Play - Touch" have nothing to show. The tests get around this by searching the MainMenuCanvas for the panel, including inactive children, and calling SetActive on it. The wiring is just as thin. The player screen widget, each ActiveDisplayUI row and the touch panel's many controls are created but have no listeners, and the screen profile button has only SelectProfile. So the tests call ActivatePlayerDisplay, DisableStream, SaveScreenProfile, SetFlipX and similar methods directly. None of that shows that a click reaches the code. The hotkey, URI and admin panels are not built anywhere in this method, and I should check whether anything else builds them.

The cause is that the views copy component fields but none of the editor wiring a prefab would carry. My fix is to do that wiring here, at the point where each node is built. Buttons the component already holds, like activateDisplayBtn, playerScreenBtn, streamPlayerScreenBtn and the touch toggles and sliders, get their listeners added. Actions that have no field get a named TextButton child, such as "Apply", "StopStream", "SaveScreenProfile", "Rename" and "Delete", so a test can find it by name and click it. The tests also need a way to type into the hotkeys panel's search field. In the URI panel, registerURI and generateAllURIStringsBtn are plain GameObjects, so each needs a DrasavoText and a TextButton added before it can be clicked.

Each panel should sit on its tab's page, not on the canvas. CartographerTierMenuActivation already has t2SettingsDisplay, t2LivePlayTouchSettings, t2SettingsHotkey, t2SettingsURI and t2SettingsMap. Parenting each panel under objs[0] of the matching tab lets the menu's own show and hide logic govern the panel. That is better than keeping a separate inactive copy and toggling it myself. One catch is that, for now, the maps views also build a menu, so there can be two. I take the last one found, because its tabs are the last to answer a menu hotkey. I will leave a comment saying so, so the choice can be removed once there is only one menu.

Some details need care. ScreenProfileButton's DrasavoTextImageButton has extraImages, backgroundImages and otherImages lists that a prefab would serialize as empty. Built in code they would be null, so I set them to empty lists. For the touch panel, visionRadius listens to onValueChanged, because SetVisionRadius already skips half-typed input. maxTouchPoints and framesBeforeRemovalInput apply only on onEndEdit. The two reveal-fog buttons call SetTouchPointsRevealFog with true or false through lambdas. The admin panel is for staff only, so it gets HideIfNotAdmin with showIfSimulatingPlayer set, on the map settings page. Its four toggles are wired to their setters.

Build order matters. The hotkeys, URI and admin panels are built inactive, wired, and only then activated, so their Awake or OnEnable runs after the listeners and children exist. Display and touch settings are now built without the inactive flag, because the menu page they live on decides whether they are seen. Adding a TextButton under row.streamHolderGameobject assumes the row's fields are filled by Filled, and I should check that holds.

The tests should drive everything through the interface. They should open panels with InputManager.ExternalHotkeyPress and then find the panel with FindObjectOfType, which only finds active objects, so this proves the hotkey really shows it. They should click activateDisplayBtn, playerScreenBtn, the "StopStream" child, "SaveScreenProfile", "Rename", "Disconnect" and "Connect", and streamPlayerScreenBtn twice to start and stop the stream. They should set visionRadius.text to check that live updating works. The existing assertions on OSC messages, config values and DisplayManager state stay as they are, because they show the same behaviour now reached by real clicks.